The price test in ProjectScreensTests builds its project line by hand, with an empty description and an empty XML data block, unlike every other test line. It should create the line the same way the shell tests do, so the line looks like a real one and the line-creation setup lives in a single place.

Right now the price test creates its line inline with a With block on a new clsLineas: FichaLin with an empty description and an empty XML argument, then setLinea(0). ShellTests already has NuevaLinea, which calls FichaLin with "Diffuser " plus the article as the description and a DATOS XML with TIPO DQJ and VZU 300. It then presumably saves the line the same way. The two setups have drifted apart, and the price screen may well read that XML or the description, so a bare line could hide or fake failures. I'd rather reuse the helper than copy it.

NuevaLinea is Private Shared inside ShellTests, so I make it Friend so ProjectScreensTests can call ShellTests.NuevaLinea with the superFrm disk, the project id, "DQJ-SL 600", 2 and 85.5. The same article, units and price go through. I still need to check that the helper's remaining lines persist the line the way setLinea(0) did, and that the test still finds row 0 in dglINEAS before pressing the tbLineas button.